Every pane test class repeats the same setup: a hosting form, ResetSettings in the constructor and in Dispose, an Open method that starts a deck, clicks 工具窗格 and docks the pane, and small helpers for clicking buttons, menu items, Enter in a text box and reading private fields. The same block of usings is copied into each file too. These copies have already drifted apart, so fixing one does not fix the others. The align tests should drop that duplication and rely on shared plumbing, with every assertion unchanged.

Right now PaneAlignTests owns its whole harness. It keeps `host` and `pane` fields and calls ResetSettings on construction and again in Dispose. Its `Open(string deck = Deck)` starts PowerPoint, clicks the ribbon button, takes the pane from `Globals.Ribbons.Ribbon1.PPane.Control`, adds it to a 400×760 form and pumps messages. It also defines `Click` with an optional key chord through WithKeys, a reflection-based `Item` that reads a private ContextMenuStrip, and `EnterGuidesNum`, which sets a text box and invokes `OnKeyPress` with '\r'. PaneToolsTests and PaneOpsTests carry near-identical copies, and they already differ. PaneOpsTests reaches the pane through `Globals.ThisAddIn.CustomTaskPanes[0].Control` rather than the ribbon's PPane, and it names its key-chord helper `Keys(keys, button)` with the arguments in the opposite order.

My plan is to move the generic pieces into the Harness and the pane-specific lifecycle into a shared base class. Harness gains global usings, so every test file can drop its own usings. It also gains `Enter`, `Raise`, `Slide`, `Field<T>`, `Page`, `Frame` and `Selected`. These do not depend on the pane, so static helpers fit them, and the `using static` picks them up everywhere. The form, the pane, `Open`, the reset of settings and the key-aware `Click(button, keys)` all need per-test state, so they go in a `PaneTestBase` that each pane test class inherits, passing its deck to the constructor. A button's right-click menu also needs the pane, so `ClickMenu(button, item)` probably belongs on the base as well. I prefer a base class to a shared xUnit fixture here. Each test needs a fresh Start, a fresh settings reset and its own deck, and the constructor and Dispose model that directly. Test parallelisation is already off, so instance state causes no trouble.

The align file then shrinks to its constructor, `Align`, `AlignEx` and `Positions`. `Align` used to locate the menu by reading an item and taking its `Owner`. Now it reads the `aligncontextMenuStripPlus` field through `Field<ContextMenuStrip>`, which returns the same strip, and it still asserts that the menu is visible before clicking the item. `AlignEx` and the two theme-colour menu clicks turn into `ClickMenu` calls. The three `((Slide)app.ActiveWindow.View.Slide)` casts become `Page(app)`, and the guides test uses `Enter(pane, "textBoxPlus4", "4")` in place of the local helper.

A few edge cases need a check. `DelGuidesTogglesGuides…` calls `Open` with a modified deck, so the base `Open` must still accept an optional deck and fall back to the one passed to the constructor. The keyed clicks such as `Click("buttonLight21", "shift")` depend on WithKeys being given the host form, so the base must hand over its own `host`. The shared `Raise` now passes the argument type to GetMethod. That matters for `OnKeyPress` and `OnClick`, because a name-only lookup could be ambiguous on some controls. Static `Click(parent, button)` in Harness and the base's instance `Click(button, keys)` have different signatures, so calls in the test bodies should still bind to the instance method, but I will compile to confirm that.

Beyond this file, PaneToolsTests and PaneOpsTests need the same conversion, and their local `Slide`, `Selected`, `Page` and `Raise` copies must go or they will clash with the statics. Any other test file that still has these usings will now produce redundant-using warnings, which are harmless. I also need to settle which pane accessor the base uses and check that the ops tests still pass with it.

No behaviour in the add-in changes, so the existing assertions are the specification. Every fact in this class, and in the sibling pane classes, should pass as before. That includes the saved `guidesNum` of 4, the guide positions, the bottom-align result of 540, and `ppCustomerColor` of -6 after saving.